The config dialog in RENVEVEL still refers to MainWindow as RENVEVEL.MainWindow and imports members from VtsLib.Vtslib, but the main window now lives in the VtsApp namespace. The dialog needs to resolve against the VtsApp window so the project builds and the dialog uses the same window type it is handed.

ConfigDlg already takes a VtsApp.MainWindow in its constructor. Its static using, however, still points at RENVEVEL.MainWindow, so nested members such as TabHeaderState, VtsFont, and the FAKE_* constants are looked up on a type that is no longer the real window. The main window is now a partial class in VtsApp, with those nested types on it. There is also a static using of VtsLib.Vtslib, and I want to drop it, probably because those helpers now come from CmnProc or the window itself. Before removing it I need to check that nothing in the dialog still depends on it. The RBSw Stopwatch field is declared but looks unused, so I'll delete it as well.

I am switching the static using to VtsApp.MainWindow instead of qualifying every reference. That keeps the body of the dialog the same and keeps the change small. I still need to compile and confirm that every short name resolves. Any remaining ambiguity, such as a Stopwatch name clashing after the import change, has to be fixed. A useful test is opening the dialog with a constructed VtsApp.MainWindow and checking that it initializes without errors.